On Mono, closing a modal form by setting its DialogResult from code (the CloseModal path) arrives as a UserClosing close. It then goes through the user-close checks and can be blocked or questioned. It should close at once, as it does on .NET.

CloseModal assigns form.DialogResult, which makes ShowDialog close the form through FormClosing and CanClose. CanClose first reads and clears InternalButtonCloseReason. When that flag isn't set, it falls into the non-internal branch, which handles user-initiated closes and probably depends on the close reason and DisableUnwantedClosing. On .NET this close carries CloseReason.None, but Mono reports UserClosing, so the code can't tell the cases apart by reason. Deciding on the reason alone would not work across both runtimes.

So I'll have CloseModal record its intent in a private field, modalCloseRequested, set just before assigning DialogResult. CanClose checks the field after clearing InternalButtonCloseReason, resets it, and returns true straight away. That keeps the internal-button flag from carrying over to a later close attempt. One edge case still needs a look: if assigning DialogResult doesn't trigger a close, for example on a non-modal form, the flag stays set and would let the next real user close through without the checks. A test should show that CloseModal closes a modal form even when user closing would be refused. It should also show that a later user close is still subject to the usual checks.